The flood-load code still types the design section's stage as MOD_StageClass.Stage and reads its water through the Water member. The stage objects in DS.Stages are moving to a different settings type whose water member has a different name, so this module no longer lines up with the rest of the project. Wall and pile flood loads must go on getting the stage, its coastal flag and its water level exactly as they do now. The module should also stay consistent with the wave-pressure and pile-settlement code, which handle stages the same way.

The flood-load module has two routines: one for the wall and one for a pile. Each pulls the current stage from DS.Stages(MyN) into a local typed as MOD_StageClass.Stage. The wall routine reads FloodSettings.IsCoastal from that local and also passes the local to ModMain.Y_Surface. Both routines get the water level by handing the stage's Water member to MODwater.Y_water. The stage list now holds StageListHelpers.StageSettings, and on that type the water data is called WaterData. So the local declarations and the member accesses are what no longer match.

The fix is to change the declared types and the member name and leave everything else alone. I could drop the explicit type and let inference pick it up, but the neighbouring wave-pressure and settlement modules spell out StageListHelpers.StageSettings, and I want this module to read the same way. The pile routine reads DS.Stages(MyN).WaterData directly instead of going through its local. That is harmless and I am leaving it as it is. The new type needs a look on a few points. It must still expose FloodSettings.IsCoastal. ModMain.Y_Surface must accept it. MODwater.Y_water's second parameter must take the WaterData object.

To test this, I would run a wall case and a pile case with fixed flood input through the old and the new stage objects. Both should give identical NewY, GroundEL and velocities. The tests should also include the path where cosW is below 0 and the routine exits early, and a coastal stage alongside a non-coastal one.